In the arena history and arena matching lists, a long name shrinks its text label, but the smaller size stays when the same list item is reused for a shorter name. Short names then show up undersized. Every entry should display at the size that fits its own text.

In ArenaHistoryBar, when the text is long, the label's characterSize is set to fTextStartSize * 0.9f. Otherwise nothing is done. ArenaMatchingBar behaves the same way: txtName shrinks to fStartCharName * 0.9f when txtName.text.Length > 10, and is never set back. These bars are GameListItems and are probably recycled as lists refresh. So once an item has shrunk, its reduced size carries over to whatever data it shows next.

The simplest fix is an else branch in each place that restores the stored starting size. That makes every fill of the item decide the size from the current text alone. I prefer this to resetting the size somewhere else, such as a recycle hook, because it keeps the decision in one spot next to the threshold check. A test should fill one item with a long name and then a short one, and confirm the size goes back to the start value. Filling the same item twice with a long name should leave it at 0.9× the start value, not 0.81×. That holds because the size is always computed from the stored start values. Other list items with this shrink-only pattern probably need the same look.